Several settings enums use a generic "None" member where a descriptive name such as "not required" fits better. The email/WhatsApp attachment option is being moved to that naming. The WhatsApp setup copied from the email/SMS config must still build and still mean "no printout attachment".

Right now, when the WhatsApp config is filled from email_sms_config, printout_attachment_option becomes AbEmail_AttachmentOption.Attachment if whatsapp_send_print_doc_attachment is true, and AbEmail_AttachmentOption.None otherwise. The project is replacing vague None or NotApplicable members with clearer names. Other code already switches to names like ABApprovalRequiredAt.NotRequired, ABBudgetExceedControl.NotRequired and ABPickAndPackOption.NotRequired. So this reference has to become AbEmail_AttachmentOption.NotRequired. A local alias or a kept None member would only preserve the old ambiguity, so I will simply point the false branch at the new name.

The true branch stays Attachment. I should probably check that NotRequired keeps the old underlying value, in case it is stored or serialized. Any other uses of AbEmail_AttachmentOption.None, such as on the email side, likely need the same rename. A test should check that the flag set to false gives NotRequired and set to true gives Attachment.